Compiling Brainfuck source straight to memory with CompileToMemoryFromSource fails: it throws "An output path must be specified." instead of returning an assembly. A caller with only source text and no file should get back a runnable assembly. Compiling to a file must still require an output path or an input path.

CompileToMemoryFromSource calls CompileInternal with both path and outPath set to null. CompileInternal first checks whether source is null, then whether outPath is null, and when path is also null it throws ArgumentNullException for "outPath". So the in-memory overload can never succeed. Further down, GenerateInMemory is set to outPath == null, and the comment there says this is always false because outPath has already been filled in. The in-memory branch exists but nothing reaches it. I will add an optional inMemory parameter to CompileInternal that defaults to false, and skip the output-path check when it is true. outPath then stays null, so GenerateInMemory becomes true and CompiledAssembly is populated. A default value keeps the file-based callers unchanged, and it is less invasive than restructuring the outPath derivation. CompileToMemoryFromFile probably also wants the flag, but that still needs a look.

I will rewrite the stale comment. The existing guard against CSharpIntermediate in the memory overload stays as it is. A test should compile "+++++." with PrintNumbers, invoke the EntryPoint and expect "5". It should also check that the command line still reports "An output path must be specified." when no path is given.